The Catmull-Rom spline helpers are hard to read and review. Locals are named num, num2, num3, vector, vector2 and so on, which says nothing about what each value means. It takes careful tracing to see which one is the section count, the span index, the local parameter or a control point, and the same goes for the length bookkeeping in the constant-speed path. I want these helpers, and the gizmo drawing in the sibling Bézier helpers, to use meaningful names and drop redundant casts. Every returned position and velocity must stay exactly as it is today.

Interp splits the point array into pts.Length - 3 spans. It picks a span index from t, with Mathf.Min keeping t = 1 inside the last span. It derives a local parameter and evaluates the standard Catmull-Rom polynomial on the four surrounding points. Velocity does the same setup and returns the derivative with respect to the local parameter, and by its own comment it is not rescaled by the span count. InterpConstantSpeed works differently. It records every neighbour-pair distance but sums only indices 1 through the section count into a total. It then walks spans from j = 1, computing each span's start and end fraction of that total, until the local parameter lands in [0, 1] or j reaches the last span. Finally it clamps and evaluates. GizmoDraw draws 20 segments and a blue tangent.

Nothing here computes the wrong thing. The problem is that every meaningful quantity hides behind a numbered name, so the span-selection logic and the arc-length walk can't be checked by eye. I'm going to rename rather than restructure. I'll use numSections for the span count and currPt for the span index. The local parameter becomes u. The control points become a, b, c and d, matching how the polynomial is usually written. In the constant-speed path, the sums become totalLength, lengths and lengthBefore, and the fractions become spanStart and spanEnd. I'm tempted to pull the shared span-selection and polynomial code out of Interp and Velocity. I'll hold off, because that would change structure, and I want this step to be something a reviewer can verify purely as renaming.

The risk is in the small non-name edits, so each one needs to be checked for identical results. Dropping (float) on the section count and span index in t * numSections - currPt is harmless, because C# promotes the int to float anyway. In the constant-speed loop, (t - spanStart) promotes the float t to double just as the explicit cast did, so the double-precision division is unchanged. Replacing 0f - vector with unary -a gives the same components; at most the sign of a zero could differ, which doesn't affect positions. Writing i / 20f without the cast still divides in float. I must keep the order of operations and the float/double mix in InterpConstantSpeed exactly as it is. That includes the (float) casts on u, u*u and u*u*u, and the Clamp01 through float.

The edge cases I care about are the boundaries already handled. At t = 1, Interp must stay in the last span rather than index past the array. In InterpConstantSpeed, the j == numSections exit and the while (j < numSections + 1) bound must still stop the walk at the last span when no fraction contains t. Velocity must keep returning the unscaled local derivative, since callers like GizmoDraw draw it directly. I'm not changing how short arrays or a zero total length behave. Any caller relying on that is unaffected by this work.

The gizmo code in CubicBez and QuadBez has the same t2/vector/vector2 pattern. I'll apply the same pt/pos naming there so the three helpers read alike. Other related files probably deserve a look for the same naming, but that can be judged separately.

A test should pin down bit-for-bit equality with the current outputs. It should cover Interp, Velocity and InterpConstantSpeed on a few point sets, such as six points with uneven spacing and the minimal four-point case. It should use t values of 0, 0.5, 1 and values near span boundaries. It should also check that t = 1 stays in range without throwing.